Every test class that needs the game builds its own Game1, and each repeats the same setup: a fresh save folder, loaded preferences, the language, dictionaries and font, and the Steam subscription flag. These real games step on each other's global state. For example, one test must relock the game because another has unlocked it. The tests should share one real game, started the way Program starts it, with a single copy of that setup.

Right now StartupTests builds its own Game1 after calling FileTools.Init with a GUID folder and Preferences.Load, sets favored_language to 1, and sets SteamApps.Subscribed to true. It then runs up to 200 frames until Globals.scene is a Scene_Title and checks the title's command window. OptionsTests repeats nearly all of this, and even has to reset ApplicationUtilities.LockGame because another test's Game1 may have unlocked it. MapTests and AchievementTests each carry a public nested GameWindow fixture that loads the dictionaries and the font by hand. The real problem is that several Game1 instances share process-wide globals. I could make each class's setup more careful, but that keeps the duplication and the ordering fragility.

Instead I'll put all these classes in one xunit collection, "Game", and share one GameHost. The host starts the real Game1 from Program's path through loading and keeps the Scene_Title it reaches as host.title. It also holds the shared helpers Accept, Frames, RunUntil and NewGame. StartupTests then only asserts that host.title exists and that its single Window_Command lists "New game", "Continue", "Options", "Extra", "Quit game". I spell out the literals so the English dictionary is really checked. Because the game is now shared, tests that push scenes, such as OptionsTests, must clear the stack in a finally block. OptionsTests must also reset IsMuted so later tests aren't affected.